ReconnectToHost throws a NullReferenceException when the app is launched from standalone and no host switcher is registered. The host switcher is an optional dependency, so reconnecting should work without one instead of crashing in that configuration.

Today ReconnectToHost calls _HostHandler.SetupNoahCallback and then checks whether Context.Parameters has "LaunchedFromStandAlone". If it does, it calls _HostSwitcher.RevertHostSwitch() without a null check. The field's own doc comment says it is optional and calls this branch out as the one exception to the null checks. So a standalone launch with no switcher crashes here. The launch path probably switches hosts only when _HostSwitcher is present, so with no switcher there is no switch to revert.

I could nest a null check inside the branch. Instead I'll fold the condition into the if, so that a missing switcher falls through to the else branch and does the normal host initialization rather than doing nothing. I still need to confirm that the else path is right for a standalone launch. I'll also update the doc comment and the inline comment. A test should cover a standalone launch with a null switcher, asserting no exception and that the else path runs, and a standalone launch with a switcher, asserting RevertHostSwitch is awaited.